In the "Faces" section of the preview panel, the bars for planar natural, curved natural and planar trimmed faces are drawn with the styles of the naked edges, inner edges and naked trims bars. So face bars look like edge bars rather than having their own appearance. The curved trimmed bars never get their categories stripped, so they look different from the other face rows. Each face bar should keep its own style, minus categories, and all four face types should be treated the same way.

Right now, after building the face stacks, the code assigns each face bar a style taken from an unrelated edge bar. _planarNaturalStandard/Selected get _nakedEdgesStandard/Selected's style, the curved natural pair gets _innerEdges*, and the planar trimmed pair gets _nakedTrims*, each with WithoutCategories applied. This looks like a copy-paste slip from the edges section. Whatever style the face bars were set up with is thrown away and replaced by an edge style. The curved trimmed pair is never touched, so it keeps its categories while its siblings lose theirs.

The fix is to derive each bar's style from its own current Style and call WithoutCategories on that. I'll also add the same two lines for _curvedTrimmedStandard and _curvedTrimmedSelected. I could fix this another way, by picking some other shared "face" style and giving it to all of them. But that would still drop whatever each bar was given at construction. Self-derivation keeps colours and other properties intact and only removes the categories, which seems to be the intent of the WithoutCategories call. The curvedTrimmed stack and its SemblanceLabel are built before these assignments. I should probably check that the label doesn't capture the bar style when it is created, though the same ordering already holds for the other three face types.

A test should build the faces frame and check two things. Each face bar's style should match its original style with categories removed. None of the face bars should share a style instance with an edge or trim bar.